Two menu screens don't do what players expect. On the options screen, picking a control scheme with its radio buttons should set the controls the race panel then uses. On the Lucci purchase screen, choosing a pack should first ask the player to confirm the price. A player without enough silver should be told so, not left with a silent failure. The shop catalogue needs the Lucci packs alongside its existing products.

I want tests that drive both screens the way a player would. For the options screen, I reset the engine loop and start with `KartOptions.Instance.Controller` at 0. I open "comp_explain_option", step once and tap the "selectCtl3" radio button. The controller should then be 2, so the test fixes the mapping from the button's name to the stored index. An off-by-one there would quietly give the wrong controls in a race. For the shop, the manager is a singleton, so I clear `shopManager.instance_`. I load the definitions from "Xml/Productdefinition" and call `InitializeStore` so the test doesn't depend on state left by another test. With Silver at 0, I open "comp_buylucci" and tap "luccibtn2". The confirmation box should read the "SHOP_BUY_LUCCI" text formatted with 3000 and 25. That pins down both the values and the order they are passed in.

Pressing the first button on that box must then lead to the plain "msgBox", the not-enough-silver notice, rather than a purchase. Adding the Lucci packs to the product definitions raises the catalogue size. The loader test that asserts `GetAssetCount()` has to expect 6 instead of 3. The screens and managers themselves still need a look to wire up the confirmation and the silver check.